The count of grade-position records (PRD_GRADE_POSICAO) ignores the business filter that the matching listing query applies, so the total it returns can differ from the rows actually listed. Paging and totals get out of step. The count should respect the same business filtering.

Right now the count method builds a dynamic `queryExpression` from the search parameters, defaulting to "true" when it is empty. It filters `DbContext.PRD_GRADE_POSICAO` with that expression and counts a projection of the constant 1. Nothing else narrows the set, so any restriction that `SetPrdGradePosicaoBusinessFilter` adds is skipped. That method probably runs on the list query elsewhere in the file. As a result the count can be higher than the number of rows a caller can really page through.

I'll project into an `IQueryable<PrdGradePosicao>` that carries `IdAtributo` and `IdGrade`, which should be the fields the business filter works on. I'll pass it by ref to `SetPrdGradePosicaoBusinessFilter` along with `entitySearchList`, then count the result. Projecting a constant 1 can't work, because the filter needs a typed `PrdGradePosicao` query. I still need to check that the filter only touches those two properties, or the projection has to include more. A test should show that the count equals the filtered list size when the business filter drops rows, and still covers all matching rows when it drops none.